The MiniProfiler Postgres setup in the profiling code no longer builds, because the connection helper it calls has renamed its database-name and TLS parameters. Both call sites should compile again and keep passing the same database name and TLS setting.

Both profiler setups build a connection by calling a helper with the hostname, then named username, password, databasename and tlsmode arguments, then a positional "JoinPostgresMiniProfiler" string. Those last two names probably no longer match the helper's parameters, which now seem to be dbname and isssl, so the compiler rejects both calls. The values, _bootstrapData.DatabaseMain.DatabaseName and _bootstrapData.DatabaseTLS, do not change.

I could drop the names and pass everything by position. But a bare boolean would hide that it is the TLS flag. And because a positional argument follows the named ones, each named argument must sit in its parameter's position anyway. So I rename the labels in place and keep the order. Other callers of the same helper probably need the same rename, so a project-wide search is worth doing. A test should check that the profiler connection still gets the right database name and TLS flag.